Fire blocks in the recover state recover over a hard-coded 3600-second duration. The ground fade in RecaluclateFireBlock uses MAX_RECOVER_TIME instead. Tuning one without the other shifts where the fade starts. Recovery should follow the single configured value so the two cannot drift apart.

UpdateFireBlockStateRecover lowers fb.CurrentRecoverFactor by (1 / 3600.0f) * delta each update. So a full drop of the factor takes 3600 seconds. The comment there says this equals MAX_RECOVER_TIME and that RecaluclateFireBlock uses MAX_RECOVER_TIME for the ground fade. It also warns that changing only one of the two moves where the fade starts. That duplication is the problem: the literal and the constant must be kept in sync by hand. I'll divide by MAX_RECOVER_TIME directly and shorten the comment to name the dependency.

The division needs to stay floating point. MAX_RECOVER_TIME is probably a float, given the 3600.0f it mirrors, but I should check its declared type. If it were an int, 1 / MAX_RECOVER_TIME would be integer division and give zero, so recovery would never progress. While it stays 3600 the behaviour is unchanged. A test could advance a block through MAX_RECOVER_TIME seconds of delta and check that CurrentRecoverFactor fell by 1. It should also check that the fade start in RecaluclateFireBlock still lines up when the constant is changed.